Pressing the ad-skill key a second time while a volley is still winding up can launch a second volley. The balls end up pushed more than once and fly faster than intended. Each reset also leaves the old balls lying inactive in the scene, so they pile up over a battle. One volley should fire once per activation. Presses during the wind-up should be ignored, and stale balls should not accumulate.

Fire sets isOn and starts the _Fire coroutine, which launches the balls one at a time with a 0.07 s wait between them. Meanwhile Update, whenever isOn is true, counts the active balls and resets once that count reaches zero. During the wind-up the count can probably hit zero before every ball has been shot. Reset then runs early and clears isOn, so the early return in Fire no longer blocks a second key press. A second coroutine starts on top of the first, and balls get pushed twice. Reset also instantiates a fresh set each time and just overwrites the array entries, leaving the old objects in the scene.

I want the "all gone" check to wait until the coroutine has finished shooting. A separate isFiring flag does that: it is set in Fire and cleared at the end of _Fire. I'd rather not reuse isOn for this, because it already means "volley in progress until balls are gone." Reset should also Destroy each old ball before instantiating its replacement.

The test should press S, advance a few frames, press S again, then track the fastest upward velocity across all AdSkillBullet objects, including inactive ones. That maximum should equal one push of 500 over a single frame.